The shop and back-menu panels format currency counters with a helper that already returns a string, then call ToString() on the result anyway. A few lookups from the weapon JSON also carry needless parentheses. This noise makes the UI code harder to read and invites copying. Please tidy these spots so the code reads cleanly while every displayed value stays exactly the same.

In PanelShop's Update, each currency counter (hard, love, hate) is animated with Utils.CountNumberIncreaseValue and then assigned to its text field as Utils.GetIntFormated(value).ToString(). Dropping the ToString() compiles only if GetIntFormated already returns a string, so I need to confirm that signature first. If it does, the extra call is a no-op. The weapon detail code also wraps jsonFile["name"] and jsonFile["type"] in parentheses. Removing them does not change how the JSON node converts to string when it is assigned to selectedWeaponFullName or to the local type.

PanelBackMenu follows the same pattern for textValueLove and textValueHate, so I am cleaning it up in the same pass. Other callers of GetIntFormated probably repeat it too and should be checked. I am not changing GetIntFormated or its return type, because that would touch every caller for no benefit. The project still needs to compile. Any check should confirm that the counters and the weapon name and description show the same text as before, including the uppercased name.